The meter view model keeps calibration settings internally but does not expose them, so the calibration view has nothing to bind to. The certificate and admin-verification upload tooltips also need to read from the single backing state the class already uses for them, so that enabling certificate management shows the allowed text consistently.

Today `_calSettings` is a private `CalSettingsModel` initialised to a new instance, and nothing public exposes it, so the view cannot bind to the calibration settings. I will add a public property over it whose setter goes through `SetProperty`, so replacing the whole model raises change notification. For the tooltips, `UploadCertTip` and `UploadAdminVerificationTip` each have a local backing field initialised from `Resources.GIDS_UPLOAD_CERT_TOOLTIP` and `Resources.GIDS_UPLOAD_CSR_TOOLTIP`. I intend to drop those local declarations. `UploadCertTip` keeps using `_uploadCertTip`, and `UploadAdminVerificationTip` will point at `_uploadCAdminVerificationTip`. That name looks odd, and how it came to be spelled that way is unclear.

Before relying on this, I need to confirm that `_uploadCertTip` and `_uploadCAdminVerificationTip` are declared elsewhere in the class. I also need to check whether they still get the resource defaults. If not, the tooltips probably start out null until CanManageCertificates sets them. A test should check both default tooltip values and that setting each property raises PropertyChanged. It should also check that assigning the calibration settings notifies the view.